The booster misbehaves in several everyday situations. Without ps.xml, the hotkey fields are never set. If ps.xml does not parse, it stays locked, so saving a hotkey to it fails. Pressing Boost and Restore quickly can make the two passes overlap or run with the wrong state. One program that cannot be relaunched stops Restore before the services and power plan come back. Programs from other user sessions appear in the list as they start. Starting and stopping processes while the list refreshes can crash it. Each of these should just work.

Right now `Boostkey` and `Restorekey` stay null until ps.xml is read. If the file is missing, anything that reads them, such as the hotkey setup, probably fails on null. I want both to start as a real value meaning "unset", and `Key.None` with no modifiers fits. That brings a catch in the keyboard hook. `KeyInterop.KeyFromVirtualKey` returns `Key.None` for virtual keys WPF has no name for, so with an unset hotkey, any such key would count as a match. The hook must ignore `Key.None` before it compares. Otherwise the fix turns a null fault into false triggers.

The reader opens ps.xml through a `StreamReader` and calls `sr.Close()` only at the end of the branch that reads the restore key. If `XDoc.Load` throws on a malformed file, or that branch is never reached, the handle stays open, and the hotkey boxes cannot write to the file later. The simplest fix is to close the reader in a `finally` right around `Load`. The document is fully in memory after that, so nothing later needs the stream.

Boost and Restore each start a fresh `Task` running `DoBoost(BootState)`. Two problems follow. A second click can start a pass while the first is still killing or relaunching processes. The lambda also reads the `BootState` field when the task runs, not when the user clicked, and the handler has usually flipped it by then. I will copy the state into a local and chain each pass onto a single `boostTask` field with `ContinueWith`. The field starts as a completed task, so the first click runs at once. I prefer this to a lock inside `DoBoost` because the order of the clicks is kept for free. `ContinueWith` also runs even if the previous pass faulted, so one failure does not stall later clicks. The continuation should run off the UI thread just as the old `Start` did. That depends on the current scheduler when the handler runs, so I still need to confirm it.

`_pslist` is bound to the UI and gets cleared and refilled there. Yet the process-stop handler walks it on a WMI thread, and only the `Remove` is marshalled. `DoBoost` walks it from a worker thread too, to build `psrecord`. Both walks can hit a changed-collection exception. Both should go through `Dispatcher.Invoke`. If `DoBoost` ever runs on the UI thread, the Invoke just runs inline, so there is no harm. The process-start handler also lists processes from any session, while the scan at load keeps only the current session. The same `SessionId` check belongs in the handler, and it must come before touching `MainModule`, which other sessions often refuse.

During restore, a bare `Process.Start(item.runPath)` that throws, for example on a deleted or moved executable, ends the whole pass. The services and power plan are then never put back. I will catch around that single call and move on. The 100 ms pause and the `srecord` bookkeeping stay as they are, so the skipped path still counts as handled.

To test: with no ps.xml, start up and press an unnamed key, and check that nothing fires. With a broken ps.xml, check that saving a hotkey succeeds. Toggle Boost and Restore quickly, and check that the passes run in click order with the right states. Put a missing executable in the selection, and check that the services are still restored. Start a process in another session, and check that it does not appear.